The LevelTag component's tag methods (the coroutine that checks for a tag, SetTag and ClearTag) each keep the resolved scene name in a local variable called `name`. Inside a component, `name` reads like the object's own name, so the code is easy to misread and easy to break when edited. Please give that local a name that clearly means "the scene whose tags we touch". Behaviour must not change: which level is read or written, the tag checks, and the saves all stay exactly as they are.

Each of the three methods resolves the same value in the same way. If `sceneNameOverride` is empty, it uses `Application.loadedLevelName`; otherwise it uses the override. It then passes that value to `Game.LevelIndex` to index `GameStatusData.Inst.levelData`. The check looks up `tagName` in `levelTags` and calls `onHadTag`. SetTag replaces `levelTags` with a one-element array and saves. ClearTag replaces it with an empty array and saves. The problem is only the local's name. LevelTag derives from Dispatcher, which is probably a Unity component, so `name` most likely hides the inherited object name. A reader can mistake the scene name for the GameObject's name, and a later edit that drops the declaration would still compile against the wrong `name`.

I am renaming the local to `sceneName` in all three places and updating each use in `Game.LevelIndex`. I could pull the repeated ternary into a shared helper, and the duplication does suggest it. But that changes more than the naming problem needs, so I am keeping the edit a pure rename. The rename touches nothing outside these methods. The comments about the empty override and the yield stay as they are.

Since this is meant to change no behaviour, a test should pin down the existing semantics. An empty `sceneNameOverride` must resolve to the loaded level, and a non-empty one must resolve to that level. SetTag must leave exactly `{tagName}` and call Save. ClearTag must leave an empty array and call Save. The check must fire `onHadTag` only when `tagName` is present.